Most members of FrmInventoryTR go by two names. The designer wiring and some partial-class pieces use short names like aivr, aivx and aiwi. Other pieces use word names like settingDiscard, SetChanged and checkDiscrepancy. A long block of one-line forwarders joins the two. This makes the form hard to follow: a reader jumps through a forwarder to find each handler's body, and the comments spend many words justifying which short name maps to which word. Each affected member should have one readable name, and event wiring and calls should reach it directly. Behaviour must not change.

Today the shared partial file of FrmInventoryTR holds three groups of expression-bodied forwarders. The first group has handlers that the designer wires, such as aixy to tabPage_Paint, aizx to searchControl1_TextChanged and ajaa to cCqItemFind1_SelectedIndexChanged. The second has short names that the pieces call, such as aivh to settingEdit and aixp to LoadStockLocation. The third goes the other way: word names that the pieces call, such as settingMovedSubForm, SetChanged, checkDiscrepancy, settingDiscard and RefreshDisplay, forward to bodies still named aivt, aivx, aiwi, aivr and aiwv. Each call reaches its real body through an extra hop. The comments around them are long explanations of why a given short name matches a given word.

The cause is simply that each member has two names. Some bodies carry the short name and the word name is the alias. For others the reverse holds. I'll give each affected member one name and delete the alias. The question is which name survives. The word names are the ones that say what the member does, and the designer file is the only place that relies on most of the short handler names. So I'll keep the word names. I'll rename the bodies that still carry short names: aivr to settingDiscard, aivs to settingDelete, aivt to settingMovedSubForm, aivx to SetChanged, aiwc to settingStatusToken3rd and aiwi to checkDiscrepancy. The designer wiring then points straight at tabPage_Paint, InventoryTR_Paint, newNumberToolStripMenuItem_Click, advancedView_CustomDrawCell and the cCustomGridLookUpEdit1 handlers. I could instead rename the word-named bodies to short names, but that would make things worse to read.

A few cases need care. Some forwarders adapt signatures: aixh takes ClosedEventArgs, aizm and aizr take CancelEventArgs, and aizn takes CloseUpEventArgs. Pointing a delegate directly at the target only compiles if the target's parameter type is the same or a base type. Each one needs a check, and some forwarders may have to stay. The item lookup wiring is also odd. EditValueChanged goes to the Validated piece, Enter goes to EditValueChanged, and QueryPopUp goes to InventoryTR_Validating. I'll keep exactly those pairings and only drop the hop. Fixing them is a separate matter. RefreshDisplay and AddNewListItem lose their forwarders, so I'll check that their bodies are renamed in their own pieces. AddList can call settingEdit directly now that aivh is gone. Forwarders whose targets keep short names, such as aivu, aiww, aiwd and aiwt, stay as they are for now.

Other pieces need updates too. In the form-events piece, the calls to aivh, aivj, aivp, aixp and aiya become settingEdit, settingSave, settingRestore, LoadStockLocation and LoadInventoryCS. The closing handler now calls SetChanged(true) and then settingMovedSubForm, and the key handler calls settingEdit. The Activated and Enter wiring has to reach ActionMenu_Click directly once aive is removed. The designer file changes at every site that used a removed handler.

The comments need the same treatment. The header comment lists each piece's range by first and last short name, and those become word names where the member was renamed. The notes on the Load's RefreshDisplay step, the new-record check and settingDiscard/settingDelete should name the members directly. The paragraph explaining SetChanged's mapping goes away along with its forwarder.

Since this is a rename, the main check is that the project builds, which catches any missing or mismatched handler. After that, a test should confirm the wiring still works. Loading the form restores layouts through SetChanged(false), and closing it saves them with SetChanged(true) before settingMovedSubForm asks about unsaved changes. The number menu items, tab paint, search box Enter and Leave, and the item lookup's events should reach the same bodies as before.